The config-file parser in swanbrowser sets its boolean options (addrbar, startrdp, wolrdp, rdpwinfocus, debug, consoleredirect) with redundant `condition ? true : false` ternaries. They are noisy, and the negated forms are easy to misread. I want these assignments written as plain boolean expressions that are easier to read and review. Every option must keep exactly the value it gets today.

Each of these cases trims the value part `s[1]`, runs `IndexOf` for a keyword, and passes the comparison through a ternary that returns a literal true or false. For addrbar the test is `IndexOf("false") < 0 ? true : false`, so the option is on unless the value contains "false". For startrdp, wolrdp, rdpwinfocus, debug and consoleredirect the test is `IndexOf("true") < 0 ? false : true`, an inverted ternary that makes the reader work out the double negation. Nothing is broken. The ternaries just hide the meaning, and the comment in the addrbar case already states the rule more plainly than the code does.

I assign the comparison directly. For addrbar that is `IndexOf("false") < 0`. For the true-default-off flags it is `0 <= IndexOf("true")`, which reads as "found" and is exactly the negation of `< 0`. The matching stays the same: it is a substring search, still case-sensitive, and the Trim before the search is still there. The autordp case and the other cases stay untouched. A test can run a small config with mixed values such as "true", "false", "TRUE" and empty. It should check that every flag gets the same value it got before.